The hand-written protobuf serializers for the shared models do not build against the protobuf-net version the project uses, because they name the varint wire type in a way that library does not seem to recognise. Every integer, boolean, enum and repeated-int field runs into this. I want the serializers to compile again while producing and reading exactly the same bytes as before, so that older and newer clients and servers keep understanding each other. Field numbers, default-skipping rules and packed-list reading must not change.

Today every scalar field in this serializer opens with a call to ProtoWriter.WriteFieldHeader that passes global::ProtoBuf.WireType.Varint: InitialTurnCounterDelta on field 4, Power on 17, each AllowedRegions entry on 18, the SpawnType and SizeType enum switches on 20 and 28, CollectionId and SortPriority on 29 and 30, and the boolean on field 14. The packed branch of the AllowedRegions reader also passes WireType.Varint to ProtoReader.HasSubValue while it drains the sub-item. Nothing else in those blocks is wrong. The value checks, the WriteInt32 and WriteBoolean calls and the StartSubItem/EndSubItem pairing are all fine.

The trouble is the member name. The protobuf-net build we reference probably exposes wire type 0 as WireType.Variant and has no Varint member, so each of these references stops the build. Both names stand for the same wire type, the one for base-128 varints. Using the name the library actually defines therefore changes nothing on the wire. For example, field 4 with wire type 0 still gives the tag byte 0x20, and the value bytes that follow do not depend on the enum's name.

I could add a local constant or alias that maps Varint onto whatever the library provides, or move to a newer protobuf-net that spells it Varint. An alias adds a layer of indirection to code whose whole point is that the wire format can be read straight off the calls. A library upgrade is a much larger change that could bring other API and behaviour differences into the shared contract. The smallest fix is to name the member the referenced library defines, WireType.Variant, at every site. The surrounding comments should keep talking about "varints", because that describes the encoding, not the enum name.

There are a few edge cases to keep in mind, and none of them should move. The default-skip guards stay as they are: a zero int, false for field 14, and the default SpawnType or SizeType are still omitted, and on read an absent field still leaves the property untouched. The reader for field 18 has to keep accepting both forms, repeated unpacked headers and a length-delimited packed block. The HasSubValue argument is only the element wire type inside that block, so renaming it does not change how the packed path decides when to stop. Negative ints still sign-extend through WriteInt32 exactly as before.

The other serializer files for the shared models use the same Varint spelling in their writers and packed readers, and they need the same rename or the build still fails. Once they are fixed, I want to search the whole project for any remaining WireType.Varint, since other files probably have it too. I also need to check that nothing else expects the Varint name, for example helper code or generated code that the build pulls in.

A test should compare exact bytes, not just round trips. I'd take a model with a nonzero Power, a few AllowedRegions entries, a non-default SpawnType and SizeType and field 14 set to true, serialize it, and check the tags and values byte for byte. I'd then deserialize both a packed and an unpacked encoding of field 18 and check that they give the same list. Finally, a model left entirely at defaults should serialize to no bytes for these fields and read back unchanged.